Several helper types that the forms call are named in ways that say nothing about what they do. Examples are StateHolder136 for the form icon, FableToken and SharedHolder21 for request status images, HazelToken for picture scaling and SharedHolder45 for layout scale computation. Anyone reading a form's constructor or resize code has to look each one up to know what it returns. The helpers should carry names that state their purpose. Behaviour, images and layout must stay exactly as they are today, so the code reads clearly without anything changing for users.

In this form the constructor sets the window icon from Helpers.StateHolder136.GetImage(). The load code builds an ImageList of six request status images indexed by case 0 through 5. The layout code scales imgStatus through Helpers.HazelToken.ScalePicture. It computes its scale factors once, when tooSmall is 0, through Helpers.SharedHolder45.ComputeScale. Some of these helpers already have descriptive names, such as CancelledStatusImage, but the rest are opaque. The names tell the reader nothing, and that is the whole problem.

I'll rename them to FormIcon, RequestStatus0Image, RequestStatus3Image, PictureScaler and FormScale. These describe what each one returns or does. The arguments, out parameters and call order stay the same, so the ImageList index order, and with it the case-to-image mapping, is preserved. The same helpers are used across many forms: the submissions grid, the tree selector, the investigate form, and the formatting form. Every reference has to move together, and other files beyond these probably need updating too. StateHolder060, StateHolder038 and SecondImageProvider keep their current names here, because I'm not sure enough of their meaning to rename them in this pass.

The main risk is a missed reference. The compiler catches that, unless something refers to these types by string, such as reflection or designer resources, which still needs a look. No logic changes, so a test only needs to confirm the build succeeds, that each form still shows its icon and the same status image for every case, and that scaling behaves as before on a small screen.